Several gameplay behaviours are wrong. Camera offset movement resets the camera's depth to zero, so the view can lose the scene. Dancers seem to be placed around the world origin instead of around their group when the floor sits elsewhere. Timed moves appear to stop counting toward precision once dashing is disabled. The camera, dancer placement and precision score should stay correct in these cases.

CameraMovement writes smoothDeltaPosition, a Vector2, straight into cameraTransform.localPosition. That sets z to 0 and throws away whatever base offset the camera started with. I'll build the position from initialCameraPosition plus the smoothed delta on x and y, and keep the transform's current z. The scene setup places the camera at local z -10 so that a test can check the depth survives. Keeping the existing z, rather than hard-coding -10 inside CameraMovement, leaves depth in the scene's control. In the camera test, after a frame of offset, I'll assert z is still -10, alongside the existing x and y checks.

For the dancers, I'll move the group to (20, 10) and call Initialize(4). Every dancer should then land within a band around that point: x between 17.2 and 22.8, y between 8.5 and 11.5. That catches spawning relative to the origin. The spawn code probably needs to offset by the group's position, and I still need to check it. For precision, I'll turn off scene.database.dashEnabled and hit a timed move at the next beat. Precision should rise from one third to 0.5. That shows the scoring path probably no longer depends on the dash flag, but the player code still needs a look to confirm where that check sits.